Test runs currently skip the first-time tutorial by forcing the tutorial manager's step to DONE through its debug switch. That leaves the save in a state no real player reaches, so tests start from a fake progression. Runs should start only after the tutorial has really been played through, as a player would play it.

StartRun in the run helpers waits for GameManager and FtueManager, then sets forceTutoStep and forcedStep to DONE and calls Init, so the tutorial counts as finished without being played. The screen helpers do the same thing in SetFtueStep. Their Reset then has to undo a side effect: skipping completes the first chapter, so it reopens that chapter and clears each mission's IsCompleted. The tests therefore run on a save that is patched by hand, and I can't trust it to match what a real player's tutorial leaves behind.

A shared tutorial player now plays the tutorial once per test run, tapping through the views until the step is DONE and the chapter screen is back. StartRun should call PlayOnce and then close every view before it sets the chapter, so the run starts with a clear screen. PlayOnce returns early when the step is already DONE, so calling it again stays cheap. The screen and progress helpers need the same switch. Some progress tests also change, since the real tutorial leaves different XP and challenges.